The helper that lists the names of the windows open under MenuController is copied into four test classes: MapTests, DebugOverlayTests, BootTests and GameplayTests. The obstacle tests borrow GameplayTests' copy just to read the open windows, which ties one test class to another for no real reason. I want a single shared definition that every test class uses. Then a change to how open windows are read happens in one place, and the copies can't drift apart.

Right now MapTests, DebugOverlayTests and BootTests each have a private static Windows(), and GameplayTests has an internal one. All four walk MenuController.runtime.parent.transform's children and return their names in child order. ObstacleTests calls GameplayTests.Windows(). That only works because GameplayTests happens to expose its copy. The static TestEnv class already holds the shared setup, Boot and the store reset, so it is the natural home for this helper.

I'll put one public static Windows() on TestEnv, delete the four copies, and add "using static TestEnv" to each test class so the bare Windows() calls keep working. The other option is to keep GameplayTests.Windows as the canonical one and point every class at it. That makes gameplay tests a utility dependency, which is the coupling I want to remove. In ObstacleTests, the calls change from GameplayTests.Windows() to plain Windows(). GameplayTests.Shoot stays where it is, because that is a gameplay helper. SpecialsTests has both "using static TestEnv" and "using static GameplayTests". Once GameplayTests no longer defines Windows(), an unqualified Windows() there can only resolve to TestEnv's, so there is no ambiguity.

In TestEnv I'll call the System.Linq.Enumerable methods fully qualified so the helper doesn't depend on that file's using directives. No behaviour should change. The existing window assertions, such as expecting "CongratulationWin" or "LooseWindow" alone, or an empty array, already pin the order and content. Those tests passing unchanged is the check.